A graphic's fade tween only works properly the first time it runs. On later runs it starts from whatever alpha the last run left behind, so each fade ends fainter than the graphic's real alpha and can never return to full. Every run should scale the graphic's own original alpha.

Right now StartAnimation clones Image.material on every call, assigns the clone back to Image, and records InitialColor from it. After the first run, Image.material is already our private copy, and its alpha has been scaled by the last progress value. The next start therefore clones that faded copy and captures the faded alpha as InitialColor, so the fades compound. Each run also leaves the previous clone behind. Re-reading the colour on each start with a fresh clone cannot fix this, because the source is already altered. So I create the copy and capture InitialColor only when Material is still null, and later runs reuse it. One trade-off: if someone replaces Image.material after the first run, the tween keeps using its own copy. That probably needs a look but is outside this fix.

The header comment should say the copy is made when the animation first starts. A test should give a RawImage a material with alpha 0.8 and run an Out start with progress 0.5, expecting 0.4. It should then run an In start with progress 1 and expect 0.8 again, which shows the second run scales the original alpha rather than the faded one.